In the guest book data-access class, the constant that holds the "@回复" parameter name is called RECALL_PARM. "Recall" is a mistranslation: the column 回复 holds the administrator's reply to a guest book entry, not a recall. Readers who meet RECALL_PARM in the insert and update command builders have to stop and work out what it means. The constant should have a name that says "reply", so the code reads the way the data means. The SQL text, the parameter string, the column mapping and the runtime behaviour must stay exactly as they are.

Today the class declares a set of public const strings for the OleDb parameter names: IP_PARM, QQ_PARM, TITLE_PARM, CONTENT_PARM and so on. The one for "@回复" is RECALL_PARM. It is used in two places. In the insert command, it is added as an OleDbType.Char parameter, and its SourceColumn is set to "回复". In the update command built on "Update 留言 Set 回复=@回复 Where ID=@ID", it is added before ID_PARM, and its SourceColumn is also mapped to "回复". The value of the constant is correct. Only its name is wrong.

I will rename the constant to REPLY_PARM and leave its string value as "@回复". The update command stays the same in substance. OleDb binds parameters by position, not by name. The existing comment notes that 回复 is added before ID to match the placeholder order, so I must keep that order exactly when I touch those lines. A rename that keeps a constant's value cannot change which parameter slot anything lands in, and that is why I prefer it to any wider restructuring. I could also leave RECALL_PARM in place as an obsolete alias. But a duplicate constant with the same value invites the confusion I am trying to remove, so I replace it outright.

The constant is public, so other code may refer to it. I still need to search the whole solution, the Web project included, for RECALL_PARM and update every reference, or the build will break. C# const values are copied into the calling assemblies at compile time, so anything outside this solution that still uses the old name will fail only when it is next recompiled. At the same time I am tidying other names nearby, such as the sysconifg parameter in UpdateSysConfig and a redundant int cast around Random.Next. Each of those is also a pure rename or simplification.

For tests, the useful checks are that REPLY_PARM equals "@回复". The insert command should expose a parameter under that name whose SourceColumn is "回复". The update command's parameters should still be ordered with the reply first and the ID second. Saving a reply through the update path should still write to the 回复 column of the matching row.